Two marker display settings that differ only in text colour are treated as equal. Any code that groups or caches markers by these settings probably merges them, so labels can show the wrong colour. Equality should take text colour into account. Fill colour should still be ignored.

Right now Equals in this marker display settings class compares IconImagePath, TextFontSize, TextFontStyle and TextFontFamily, and GetHashCode XORs the hashes of those same four. The doc comment says outright that text colour and fill colour are left out. So two settings with red and blue text count as the same value. Anything that uses them as dictionary keys, or removes duplicates by them, probably hands back whichever instance it saw first, and that one carries the other's colour.

I'll add TextColor to the Equals comparison, XOR its hash into GetHashCode, and update the comment so it says only fill colour is left out. Equals and GetHashCode have to change together, or equal objects could end up with different hashes. I'm not adding fill colour as well, because the requirement keeps it out of equality. A test should check three things. Settings that differ only in TextColor are unequal. Identical settings, including TextColor, are equal and have the same hash. Settings that differ only in fill colour are still equal.